In the mini games' timed/relaxed mode dialog, opened from the menu, pressing OK does not reliably make the toggle's choice the player's mode. The mode written to the player's file, and the mode the game then plays in, can still be the old one. OK should submit the dialog: the toggle's choice becomes the player's mode and is saved. The same should hold for MiniGame05.

In the STANJE_IGRE_MANAGER_MINI_GAME_LEVEL_RELAXED_MODE_SA_MENIJA state, the manager calls CurrentPlayerTimedRelaxedModeUpdate every frame. The comment there assumes that this picks the mode up from the toggle, and that OK only has to write it with UpisiUFilePromenuModaTimedRelaxedMode. That assumption probably no longer holds. The toggle's script seems to keep the dialog's pending choice apart from the value the update reads, so nothing commits the choice before the write, and the file gets the previous mode. That still needs a look in the toggle script.

I give the abstract manager a public levelTimedRelaxedModeScript reference. On OK (case 1), I submit that script, call CurrentPlayerTimedRelaxedModeUpdate once more so the player's mode reflects the submitted choice, and only then write the file. I could instead have the per-frame update read the toggle directly, but then the mode would change while the dialog is still open, before OK is pressed. Submitting on OK keeps the dialog's meaning: a choice counts when it is confirmed. MiniGame05's manager has its own copy of this OK path, so it needs the same two calls through miniGame05Script. The new field must be assigned on every scene that uses a derived manager, because a missing reference would throw on OK. A test should flip the toggle, press OK, and check that the player file and the running game both hold the new mode. It should also check that leaving the dialog any way other than OK leaves the mode unchanged.